Validation messages come out run together as "ErrorLine: 3, Column: 5]: ...": there is no space after the severity word, and the closing bracket has no opening bracket. Each finding should read like "Error [Line: 3, Column: 5]: ..." so the output is legible and consistently bracketed.

ValidationEventHandler appends one line to Messages for each schema finding. It picks "Error" or "Warning" from e.Severity, then appends a string.Format of "Line: {0}, Column: {1}]: {2}" filled with the exception's LineNumber, LinePosition and the message. The format string starts with "Line:" directly, so the severity word and the position run together. It also carries a stray "]" with no matching "[". The comment above copies the same broken example. The fix is to start the format string with " [" so the output becomes "Error [Line: 3, Column: 5]: ..." and the brackets balance. I'll update the comment to match.

I'm keeping the change inside the format string and leaving the ternary alone. This touches one literal, and both severities pick up the fix. When e.Exception is null, the null-conditional calls give empty position fields, which still format fine. Anything that parses Messages by this prefix probably needs a look. A test should check the exact text for an error and for a warning, including the trailing newline.